The serial number state and activation state enums carry duplicate members that mean the same thing under different names and casings, for example IsAssigned next to Assigned, and ACTIVATED next to Activated. Callers can pick either one, so the states drift. Each state should have one canonical member.

Today the activation view code marks a modified sensor's serial as assigned with SerialNumberState.IsAssigned. It does this in two places: in activation mode once a valid serial replaces the invalid one, and outside activation mode when the sensor is not activated. The SerialNumberState enum also has an Assigned state. The activation state enum has similar pairs: ACTIVATED and Activated, ACTIVATION_IN_PROGRESS and ActivationInProgress, InActive and Inactive. NotActivated sits beside them too. Comparisons against one spelling will miss values set with the other, so it is hard to tell which member is meant.

I am removing the redundant members rather than marking them obsolete, because leaving them in keeps the ambiguity alive. Both calls here switch to SerialNumberState.Assigned. I have to check that Assigned actually exists in the enum. Every other use of the removed members across the project has to move to the canonical name, or the build breaks. That includes any persisted or serialized use of their numeric values, since 20, 3, 4, 7 and 9 go away. A test should check that an edited, non-activated sensor ends with its serial state equal to Assigned.